The string-translation helper is used all over the code base, but it sits under a generic name that clashes with grouping localization code into its own namespace. Code that refers to it by the bare name is hard to move, and probably becomes ambiguous or fails to compile once that namespace exists. We want translation and formatting to live in a dedicated localization namespace under a class name that differs from the namespace. Every caller, including the interaction event labels and notes, should be updated to match. No user-visible text or formatting result should change.

Today this interaction file builds its display strings through a static helper called `Localization`, using its `Translate` and `Format` methods. The static dictionaries `LabelsByEventTypes`, `NotesByEventTypes` and `PageTextsByEventTypes` call `Localization.Translate` for every entry. The method that returns "Page" or "Window" does the same. Three more places call `Localization.Format`: the "{0} - {1}" label join, the "{0}, {1}" event type string, and the case publish string that fills in the lowercased object type name. The file imports only System, the collection and LINQ namespaces, and `Quaratia.Constants`, so the bare `Localization` identifier must currently resolve through the enclosing `Quaratia` namespace.

The need is to put localization in its own `Quaratia.Localization` namespace. Once a namespace has that name, a class also called `Localization` becomes awkward. Inside any `Quaratia.*` namespace the simple name `Localization` would probably bind to the namespace rather than the class. So the class needs a different name, and `Localizer` reads naturally for something that translates. The related files follow the same pattern: they add `using Quaratia.Localization;` and switch to `Localizer.Translate` / `Localizer.Format`, including the browser and paper-size readable names and the print dialog labels.

I considered keeping the old class name and qualifying every call fully, or adding a using alias in each file. Both keep the clash alive and force every future caller to remember the workaround. Renaming once and importing the namespace is mechanical, easy to review, and leaves call sites as short as they were. I'm doing a straight rename with no signature changes. `Translate(string)` and `Format(string, object[])` keep their argument shapes, so each call site changes only the class name.

There are a few edge cases to keep in mind. The dictionaries are static readonly and initialized once, so translation still happens at type initialization exactly as before; the rename does not change when strings are resolved. The `Trim()` calls after `Format` stay as they are. The existing comment already notes that trimming strips only whitespace, so a page-owned OnKeyDown still yields "Page - On Key Down". When the label is empty, a leading separator can remain, and I'm not changing that behavior here. Text content is untouched, including existing oddities such as the lowercase "evaluated" for `OnItemLoad` and the mouse wording reused for the key events. Those are separate fixes and would change translation keys.

Beyond this file, every other caller in the project has to switch over, or the build breaks. I need to search for remaining `Localization.` references once the class is renamed, and check that nothing relies on reflection or string lookups of the old type name. Some files in the same sweep also touch unrelated grid sizing calls. I'll keep an eye on those but not mix further refactors in here.

A test should pin down that output is identical after the rename. For a page-owned OnKeyDown the combined label should still be "Page - On Key Down". For a page-owned OnScroll the event type string should still be "Window, Scroll". A few notes, such as `OnClick` and `OnAdaptiveViewChange`, should resolve to their translated text. The case publish string should substitute the lowercased object type name. Compiling the whole solution is the real check that no stale reference remains.